The document properties window and its keyword editor look up their strings through a bare `Resources.Manager`, and that name is no longer reliable. With a using of `Calbelia.Pen.DocumentProperties.Utilities.Resources` in place, and another `Resources` probably reachable from an enclosing `Calbelia.Pen` namespace, the name can bind to the wrong resource set or fail to compile. The window's validation messages, save-error text and dialog titles must keep coming from the DocumentProperties resources. The DateTime validation also depends on label matches, so it must keep working.

Today the properties form reads every string through `Resources.Manager.GetString(...)`. It relies on a using of `Calbelia.Pen.DocumentProperties.Utilities.Resources` to make that short name work. The code is in `Calbelia.Pen.DocumentProperties.Presentation`, so C# looks for `Resources` in that namespace first, then in `Calbelia.Pen.DocumentProperties`, then in `Calbelia.Pen`, then in `Calbelia` and the global namespace, and only then in the file's using directives. Elsewhere in the solution there is now a `Calbelia.Pen.Resources` type, used for `PenFileFilter`. That means the bare name can be caught by the enclosing namespace before the import is ever tried. Depending on how the rest of the project is arranged, the result is either a build error or a silent bind to a manager that holds none of these keys.

I will not add another using or an alias. I will qualify each call as `Utilities.Resources.Manager`. Inside `Calbelia.Pen.DocumentProperties.Presentation`, `Utilities` resolves through the parent `Calbelia.Pen.DocumentProperties` before it ever reaches `Calbelia.Pen.Utilities`. So the qualified form lands on the DocumentProperties resources no matter what `Calbelia.Pen` holds. The new `LocalizedObject` also sits in `Calbelia.Pen.DocumentProperties.Utilities`, which fits resources being reached through that namespace. The old using then becomes pointless, and probably wrong if that namespace no longer exists, so it goes. The `Calbelia.FileSystem.AccessManager.Client` using looks unused in this file. I will drop it and rely on the build to confirm that nothing needed it.

The quietest risk is the `PropertyValueChanged` handler. It tells the DateTime properties apart by comparing `e.ChangedItem.Label` with `GetString("CalendarEntryDate")` and `GetString("ToDoEntryDueDate")`. Suppose the name bound to the wrong manager. `GetString` would then probably return null for an unknown key, neither branch would match, and `ValidateCalendarEntryDate` and `ValidateToDoEntryDate` would never run. A past date or a reversed start/end time would be accepted with no message. The labels the bag shows come from the same DocumentProperties resources, so qualifying both sides with the same manager keeps the strings identical.

The other call sites have the same dependency. They are the start-after-end check, the past-date checks, and the save error path, where `SavingErrorMessage` is built with `string.Format` from `FileName` and a reason picked between `SavingErrorUnknownReason` and `SavingErrorReadOnlyFileReason`. With a wrong manager the format string would be null, so the failure would turn into an exception inside the catch block itself. Every one of these sites is to be qualified, with no exceptions, so no bare `Resources.Manager` is left behind for the lookup to catch.

The keyword editor in the same presentation namespace needs the same change for `DocumentKeywordsTitleWithFileName` and `DocumentKeywordsTitleWithoutFileName`, along with removal of its import. Other files in the DocumentProperties assembly still need a look for leftover bare `Resources.Manager` calls or imports of the old namespace. The DocumentPreview dialogs use a bare `Resources.Manager` too. They live under `Calbelia.Pen.DocumentPreview.Presentation`, and which `Resources` they bind to should be checked separately.

A test should change the calendar entry date in the grid to a past day and assert that validation fires and the value is reverted. It should do the same for the to-do due date, and also set an end time before the start time. For the save path, it should save over a read-only file and check that the message carries the read-only reason rather than the unknown one. A simple check that each key used here returns a non-null string from `Utilities.Resources.Manager` would catch a misbinding early.